Call sites across the game scripts reach every manager through the long generic form, such as `SingletonMono<DataManager>.I` and `SingletonMono<IngameManager>.I`. The repeated type argument crowds lines that are mostly about money, diamonds, sales and level-ups. The shop item, currency exchange view, top bar and drag handler are hard to scan, and a call site could name one type while meaning another. I want the managers reached by name instead, like `DataManager.I`, everywhere they are used. Nothing the player sees should change: prices, sale rounding, purchase checks and level-up rewards must work exactly as they do now.

Today every access to a manager goes through the generic base, for example `SingletonMono<DataManager>.I.saveData.money`, `SingletonMono<IngameManager>.I.saleOff`, `SingletonMono<FruitFieldManager>.I.BuyNewFruit(fruit_lv)` and `SingletonMono<GlobalUI>.I.ShowNoSlot()`. The shop fruit item alone repeats this in lock checks, price loading, the gold and diamond buy paths, and the refresh logic. The same pattern fills the currency exchange view, the top bar handle and the main drag handle. The instance itself is fine. The problem is the noise at each use, and that the type argument has to be typed by hand every time.

My plan is to write `DataManager.I`, `IngameManager.I`, `FruitFieldManager.I`, `GlobalUI.I`, `EffectManager.I` and `ViewManager.I` at each call site. If each of these classes derives from `SingletonMono<Self>`, C# resolves the inherited static `I` through the derived class name to the same member. The compiled behaviour should then be identical and no manager class needs new code. I still need to confirm each class actually inherits that way. If one does not, the short form either fails to compile or lands on some other `I`, so that has to be checked rather than assumed.

There are other ways to do this. I could cache the instances in fields on each MonoBehaviour, or add a hand-written static property to every manager. Caching would change when the instance is read: a field set in `Awake` could be null or stale, and `OnGoldBuy` deliberately re-reads `saleOff` and `saveData.money` at click time in case coins changed. Hand-written properties would duplicate what the base already provides. Switching only the spelling of the access keeps every read happening where and when it does now.

Evaluation order and arithmetic must stay untouched. The gold cost is still `(int)((float)priceData.gold_price * (1 - saleOff / 100f))`, which rounds down, so 1000 at 15% is still 850. Coins and diamonds are still deducted only after `BuyNewFruit` returns true, and a full field still shows the no-slot message. In the top bar, the level-up loop still subtracts the threshold, calls `LevelUp`, hands out GEM, COIN and CUP rewards, and notifies `IngameManager` and `FruitFieldManager` in the same order. `ViewManager` also keeps its static `SwitchView` alongside `ViewManager.I.currentViewIndex`. I should make sure those two uses don't get confused.

This is a sweep across the project. The shop item, exchange view, top bar and drag handler are part of it, and other scripts using the generic form probably need the same treatment. Mixing both spellings would defeat the point, so I'll search for every remaining `SingletonMono<` outside the base class itself.

For verification, the main thing is that the project compiles with every manager resolving to its own instance. After that, behaviour checks should pin down that nothing moved. A gold purchase with a sale active charges the rounded-down cost and updates money. A diamond purchase updates the top bar. A purchase with no free slot takes no currency. The exchange view's max button still uses integer division. Crossing an exp threshold grants the configured rewards and opens the level-up view only from the main view.